The HRMBusiness source files carry many using directives for GARRERIA namespaces that nothing in them references. This clutters the files, hides which modules each class really depends on, and may draw compiler or IDE warnings. Unused imports should go, and every file must still build unchanged.

This file in GARRERIA.HRMBusiness.OfficeManagement imports a long list of namespaces: Base.DataLayer, Enums, Objects, Tables, ErrorLogger, several ShareBusiness ones, and HRMBusiness.SystemManager. The code probably uses only types from Base.Systems, Base.Classes and Base.Utilities, plus the System.Data ones, so I keep those. The rest are probably unused, likely left over from copy-pasted templates. I am doing the same sweep across many HRMBusiness files rather than fixing this one alone.

The risk is a type that resolves only through a dropped namespace, such as an enum or an extension method. Extension methods matter most because they leave no namespace prefix at the call site. Removing an import can also expose a name clash between two namespaces that remain. In one other file, dropping ShareBusiness.Systems and Base.Extensions left Functions needing an explicit alias to Base.Utilities. So the check is a full solution build with no new errors or changed overload resolution. No behaviour test is needed, since nothing at runtime changes.